POS transaction requests and the replies that come back are not saved anywhere in the customs declaration service today, so there is no trace of what was sent to or received from POS when something goes wrong. Each request and each reply should be kept as a row in pos_trans_request_record and pos_trans_reponse_record. Saving them must not hold up or depend on the main operation.

These records are meant to be written on a background task. So I cannot rely on the caller's scope or unit of work, which may already be committed or disposed by the time the task runs. Each save therefore opens its own child container with UnityTool.GetCreateChildContainer(ref wh). From that scope it resolves CrudRepositoryBase and UnitOfWork<scmwmsContext>. It maps the edit DTO to its entity with WmsAutoMapper, inserts it and commits. That makes the record independent of whether the caller's own transaction succeeds. The request path and the response path differ only in the DTO and entity types. I write one generic helper, with the entity constrained to class, and two thin private entry points, instead of two copies of the same scope-insert-commit block. The entry points take the login user and the user ssid so they match how callers are likely to invoke them. The helper does not use those two values yet.

Some things still need checking. AutoMapper must have maps for PosTransRequestRecordEditDTO to pos_trans_request_record and for PosTransReponseRecordEditDTO to pos_trans_reponse_record, or the save will throw. No logical login user is set in the new scope, so any audit columns may stay empty; that is worth a look. Exceptions are not caught here, so a failure on the background task may pass silently. A test should confirm that one row is written per call and stays committed even when the caller's unit of work rolls back.